The softphone view model still uses the old Microsoft.Practices.ServiceLocation service locator, but the GUI is moving to the CommonServiceLocator package, so this file has to follow for the project to build and resolve SettingsViewModel consistently. The softphone view also cannot tell from its view model whether the selected line is registered, so controls cannot be enabled or shown according to registration state. The view model should expose that state. The file should also drop imports it no longer needs.

Today the view model reaches SettingsViewModel in two places through Microsoft.Practices.ServiceLocation.ServiceLocator.Current, fully qualified. One is the private SettingsViewModel property. The other is the cleanup code that turns IsNetworkSettingsEnabled back on after settings loading returns early, fails or finishes. The rest of the GUI is switching to the CommonServiceLocator namespace, and ViewModelLocator now sets the provider there. Leaving these two calls on the old namespace would fail to compile once the old package is gone, or would query a locator nobody configured. So I keep both as fully qualified calls, just pointing at CommonServiceLocator.ServiceLocator. A using directive would do the same job, but qualifying matches how the file already writes them.

While touching the imports I drop Common.Models.CommunicationModels and OzFramework2, which this file probably no longer uses. Cleaning up the usings can change what a short name resolves to. The login guard that reads User.CurrentUser.IsLoggedIn relies on that lookup, so I write it as Common.Models.User.CurrentUser to make it independent of which namespaces are imported. I still need to check that this resolves to the same CurrentUser the code meant before, and that nothing else here used the two removed namespaces.

For the view, I add IsRegistered and IsNotRegistered as read-only pass-throughs to SoftphoneEngine, next to the existing MediaHandlers pass-through. They let bindings react to whether the selected line is registered without the view reaching into the engine. Because they only forward, the view will only refresh if SoftphoneEngine raises change notifications for them or this view model re-raises them. That still needs a look. A test should pin down that both properties mirror the engine's values when a line is registered, when it is not, and when no line is selected.